Two test comments in TownTests start with the opaque labels "J21" and "J23" before describing the scenario. The labels mean nothing to someone reading the tests, so the comments should describe only the scenario itself: where the game is continued and what gets bought or exchanged.

The comment above HumanItemShopInTheFogTownSellsToTheHero starts with "J21", and the one above PrizeExchangeInAolaOnTheStartsMap starts with "J23". The rest of each comment already says what matters. One is a game continued on foot at the fog town's spawn point (114) that buys two first-aid packs. The other is a game continued at 奥拉镇's spawn point (29) that trades 100 prize tokens for the first prize. The labels point to nothing inside the test code and will not mean anything to a future reader.

I will drop the labels and keep the rest of each sentence word for word, starting it at "On the start's map". These are comment edits only, so the test bodies, the spawn point numbers, the asserted values and test behaviour all stay the same. Other comments in the file may carry similar labels and probably deserve the same check. No new test is needed.